The match should get a "My weapons" menu that uses the same loadout slots as the lobby, so picking a gun mid-match changes the loadout and shows "Your changes will take effect after you respawn." The lobby loadout should no longer be written to and restored from player preferences across restarts. Region buttons should connect straight away, without the "Connecting to region" popup and loading screen. Whatever loading screen or popup the previous scene opened must close once the next scene finishes loading, whether or not the player is in a room.

Right now ConnectMenu has an Update that runs only in "Main". Each frame it joins the loadout's weapon names and, when they change, writes a "loadoutslot_" key per GameWeapons entry to PlayerPrefs, holding the index or -1. The in-match loadout now comes from the same slot builder, LoadoutSlots, and the loadout no longer needs to survive a restart, so I'm dropping this Update and the savedLoadout cache. The lobby test loses its restart half: it keeps the single-selection and rank-lock checks and no longer uses a fresh prefs file.

ConnectingTo only set regionConnected, showed the popup and turned on Loading before ServerChose's handler ran. The region buttons now call ServerChose's actions directly, so the Region helper loses its extra parameter and ConnectingTo can go. The region test then stops asserting the popup and the "> Lobby -> Japan" label.

The end-of-load cleanup currently lives in Helpers. It closes the popup and hides Loading whenever Feedback.instance exists. Separately, ConnectMenu's scene-loaded path hides Loading only when PhotonNetwork.inRoom. I'm moving the cleanup into ConnectMenu and making it unconditional: ClosePopup and then Loading off after FeedLobby, whatever the room state. That way one owner decides when the screen ends, and a load back to "Main" outside a room doesn't leave the screen up. Helpers loses the cleanup block, so I still need to check that Feedback.instance always exists by the time this runs, because the new call has no null guard. The in-game test should open IngameUI/Menu/MyWeapons, click Uzi, and assert both the respawn message and that Uzi is in ConnectMenu.instance.Loadout.